Every time the map is refreshed, for example after someone builds or tears down a building, the street overlays are rebuilt for every street on the island. Only the streets that actually changed should have their overlays rebuilt. On a newly loaded island all streets should still be done. This avoids needless work on every update.

Right now the overlay pass in addStreetElements walks the whole isoMap_list whenever isoDataMapStreetOverlays exists. For every element that has an mStreet, it re-adds the overlay under sub IDs 1 to 4, whether or not that element changed. The update path calls this after most edits, so one building change causes a full rebuild of all street overlays. The elements already carry a dirty flag, and the map has a newIsland flag. I can skip any element where the island is not new and the element is not dirty. That is simpler than keeping a separate list of changed streets.

I need to check that a street's dirty flag is set when a neighbouring building changes its overlay, and that dirty flags are still set when this pass runs. I also need to update the comments in both places. A test should confirm that on a new island every street gets an overlay. It should also confirm that on a later update only the dirty streets' overlays are re-added and the others stay as they were.